Graphic files that store fill percentages do not always load on another machine. The numbers are written and read in whatever regional number format the current machine uses. A file saved under a comma-decimal locale will either fail to load or load with wrong values under a dot-decimal locale, and the reverse also happens. The saved form of these floats should be the same no matter where the file is saved, so drawings can move between users in different regions.

Today Save writes m_verticalPercentFill and m_horizontalPercentFill using a plain ToString(). Load reads the VerticalPercentFill and HorizontalPercentFill attributes back using a plain float.Parse(). Both depend on the current culture. The existing comments say so openly: the round trip only works when save and load use the same culture. This is the whole problem. A value like 0,5 written on a German system either fails float.Parse under en-US or is read as a different number. I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse calls, so the file format stays fixed. I'm not adding a try-parse fallback to the current culture. I'll rewrite the comments so they describe the invariant behaviour.

The same pattern shows up in the anchor ratios, control points, child base bounds and gradient fill values in sibling classes. Those all need the same treatment so a whole document round-trips cleanly, and other serializers probably need a look too. One edge case: files already saved under a comma-decimal culture will no longer load with the right values. I'm accepting that trade-off, but it deserves a mention. A test should save a shape with a fractional percent fill while the thread culture is set to something like de-DE. It should check that the attribute text uses a dot, then load the file under en-US and confirm the values match. The reverse direction should be tested as well.